Two spots cast the result of `api.systemAccessor.GetSystem<IReferencePointSystem>()` to `IReferencePointSystem`, even though the generic call already returns that type. The casts add noise and imply the API is weakly typed. They should go, with no change in behaviour.

In the waypoint setup and in the weapon equip path, `refSys` is obtained by casting the result of `GetSystem<IReferencePointSystem>()` back to `IReferencePointSystem`. A few lines earlier, `IEquipmentSystem` is obtained from the same generic call with no cast, so the call probably already returns the type argument. If so, the cast is an identity conversion. Dropping it changes nothing at runtime, and the compiler will confirm the return type. If `GetSystem<T>` returned a base type, removing the cast would fail to build rather than fail silently, so I will confirm it compiles.

I am not wrapping the accessor or caching the system, because the goal is only to remove noise. Similar leftover casts elsewhere in the project go at the same time, such as the `Toggle` cast on `m_panelToggles`, the `as IUIElement`, and the `(GameObject)` on `Instantiate`. No new test is needed. Existing behaviour around waypoint reference points and weapon equipping should stay as it is.